In the flags test, the whole "User Preferences..." dialog sequence is written out twice: once to tick the abnormal-labs and ER-visit flag types and once to untick them. The two copies differ only in the true/false value set on the two checkboxes. That duplication makes the test harder to read. It also invites drift, since a fix to how the dialog is handled (dismissing other forms, invoking OK) has to be made in both places. I want one definition of "choose these flags shown or not", used for both steps, with the test's behaviour unchanged.

Right now the test calls Click("User Preferences...") with a handler that does two things. It closes any form that isn't a DUserAppPrefs with Ok. On the prefs form, it uses BeginInvoke to set chkAbnormalLabs and chkERVisit and then calls ubtnOK_Click. That whole block appears once with true, before waiting for ugdAlerts to fill, and again later with false, before the two RefreshView calls and the header check. Apart from that boolean the blocks are identical.

I'll turn the block into a local Action<bool> named chooseFlags, taking a parameter called shown. Both checkboxes get set to shown. I could have written a private helper method on the test class, but a local delegate keeps it next to the only test that uses it. It also captures the surrounding context without any new members. The comment about each ticked type taking its default timeframe of the last month moves up to sit above the delegate. It describes what ticking does, so it belongs there and not inside the BeginInvoke.

The order of operations has to stay the same. The first call still comes right before the WaitUntil on ugdAlerts rows. The second still comes before the two RefreshView calls and the assertion that the header ends with "Flag Setup={No flags selected for display}". I'm not touching the code that dismisses non-prefs forms or the asynchronous OK click. The test should pin down exactly what it did before: the site's flags of the two types appear after ticking, and the empty-selection header comes back after unticking.